The scene runner has walkthroughs for the firearm parts, but none for the grenades. There is nothing for the bouncing mine, the sticky grenade or the stackable grenade. Anyone checking how they behave has to read the tests or write a throwaway harness. I want three runnable scenes, selectable from the program's scene list as "betty", "semtex" and "nammo". Each should print, step by step, what a person would want to see: pin, stick, arm, launch and explode for the mine; lever, throw, stick, beeps and explosion for the semtex; dock, refuse, detach, save, throw and scaled explosion for the stack.

The Scenes class is a set of narrated walkthroughs. Each one builds a small world with the Layouts helpers, drives hands through Grab, Release and Press, advances time with Frames and Seconds, and writes to the console what it sees. Earlier scenes cover guns, bayonets, hammers and sights. Layouts now has Ground, Sosig, BouncingMine and StickyGrenade, and GrenadeTests exercises them, but no scene uses them yet. The program's scene table will point "betty", "semtex" and "nammo" at methods that need to exist.

Collisions are a gap. The host has no general physics step that fires OnCollisionEnter, and the tests already call Scenes.Hit. So I'll add a public Hit helper here that sends "OnCollisionEnter" with a Collision built from the other collider, a contact point and a normal. I could have put it in a test base, but the scenes need it too. Keeping it in Scenes lets both share one way of staging a touch. For the stackable grenade I need a similar Dock helper. It sends "OnTriggerEnter" to the receiver's BottomTrigger with the incoming TopTrigger and then runs a frame.

For the mine, the interesting contrast is the pin. With the pin still in, a hit should leave it non-kinematic. With the pin pulled, the same hit should stick it and hide BottomPartToDisable. Then I place a Sosig 4 m away and move it to 2.5 m to show the velocity before and after launch, and report whether the mine is destroyed. A second mine resting just above the ground shows the raycast-stick path and that grabbing it frees it. This mirrors the test, but here I print values instead of asserting them.

For the semtex, I press the touchpad twice while holding it. Then I print the real handle's velocity and IsFused, throw it with a set hand velocity, and hit the Sosig torso. I report kinematic state and whether collision with the head is ignored. Then I move the Sosig a metre to show the grenade follows it, and pick it up to show it unsticks. The LED colour is read through a MaterialPropertyBlock on LightRenderer under "_EmissionColor". I'll keep a small private Led helper for that, the same one the tests use. I sample the fuse five times at half-second steps with particle state, then report whether it is gone.

The stack scene is the widest. I dock three hand-held singles and print StackCount, Size, ThrowVelMultiplier, the collar position and the coupler state each time. I also show that the left hand ends up empty. An armed grenade, after ReleaseLever, must be refused. Grabbing BottomCoupler and pressing the touchpad detaches one, and re-docking it at once must be refused too, which catches a missing cooldown. Then I round-trip GetGenericInts and SetGenericInts onto a fresh spawn, run DuplicateFromSpawnLock, throw with a known hand velocity, release the lever, and wait past the fuse.

The scenes are not tests. The real checks live in GrenadeTests, which use a new Near helper in WorldTest. Those should pin down the stick and non-stick layers, the arm and launch sounds and timing, the launch velocity, where the explosion happens and its IFF, and the semtex following its Sosig. The scene output should stay readable and deterministic, so a later change in behaviour shows up plainly when someone runs them.